In StundenTEST mode, the SolvoNia panel adds its finished-action handler to SolvoNiaEntry.FinischedClickEvent each time it is built for a form. When one panel is shown for several forms in turn, the handler runs several times per finished action. The menu-deactivate handler probably stacks up the same way. Calling the panel with no form also fails instead of showing an empty panel. The handler should fire once, and a null form should show nothing.

CreateShowSolvoNia clears the option menu and, when Lohn24.StundenTEST is set, subscribes FinischedItemClickEvent to the static SolvoNiaEntry.FinischedClickEvent with a plain +=. It then loops over form.CreatePanelMenu() with no null check. The static event outlives each rebuild, so each call adds one more copy of the delegate, and a null form throws. Further down, menuStrip.MenuDeactivate is also wired with += on each build, which probably duplicates the deactivate handler the same way. I'll unsubscribe right before subscribing in both places. Removing a delegate that isn't attached does nothing, so this is harmless the first time. It is simpler than tracking a "subscribed" flag and works however often the panel is rebuilt. For the null case I'll guard the CreatePanelMenu loop so both lists stay empty. What the method then returns depends on code I still need to check, but the test expects false.

The test sets StundenTEST and gives the panel a no-op FinischedItemClickEvent. It builds the panel for an ExtrasForm, then an EmployeeDataContainerForm, then the ExtrasForm again. It asserts that FinischedClickEvent's invocation list has exactly one entry, and that CreateShowSolvoNia(null) returns false. Because the event is static, the finally block must unsubscribe the panel's handler, reset StundenTEST, and dispose the panel so other tests aren't affected.